The tetromino spawner is hard to follow. The field holding the upcoming piece is called `Random2`, and the method that spawns the first piece is called `NuevoTetratomino1`. Both names hide what they do and make the code awkward to read next to `NuevoTetratomino`. The spawner should read clearly, and its spawning and next-piece preview behaviour must stay exactly the same.

Right now `Start` calls `NuevoTetratomino1`. That method picks a random index into `tetratominos`, instantiates that prefab at the spawner's position, and then draws another random index into `Random2`. `NuevoTetratomino` instantiates the prefab at `Random2` and draws a fresh one. `CalcularPieza` switches on `Random2` to report the upcoming piece's letter. So `Random2` really is the "next piece" index, and the "1" method is really the "first piece" routine. I'll rename the field to `Siguiente` and the method to `PrimerTetratomino`. I'll also drop the temporary `int i` locals by indexing directly, since they add nothing.

This is purely a rename. I am not merging the two spawn methods into one with a flag, because the first call needs a fresh random pick and later calls use the stored one, and keeping them separate stays explicit. Both the field and the method are private, so nothing outside the class should need updating, but I'll still search the project for references. A test should check that the piece spawned by `NuevoTetratomino` matches the letter `CalcularPieza` returned just before it.